After a saved project with a plain, non-gradient background is opened, the poster background no longer has the saved colour. A silver project, for example, should still come back as opaque silver in the background editor and on the rendered poster.

HintergrundwaehlerLaden refreshes the background editor from the loaded background. It sets Bild first, then Farbe, which fills both colour fields. It then always overwrites FarbeNach and FarbeVon with the loaded background's gradient colours. For a plain background those values are probably not the saved colour, so they replace what Farbe just set. Once BildTransparenz raises Changed, the background is taken back from the editor with the wrong colour.

Moving Farbe after the gradient colours would not work, because Farbe sets both fields and would wipe out a real gradient. So I copy FarbeVon and FarbeNach only when Hintergrund.Farbverlauf is set, and keep Bild first and BildTransparenz last. The doc comment needs the same update. The test loads a silver project and also checks two things: Hintergrund.Farbe's ARGB, and a pixel of the Objektname bitmap at (900, 1000). Separately, the centred window should let itself appear before it refreshes.